Several things go wrong with a BLE meter link. A device scan whose enumeration fails never returns, even though a find timeout is configured. After disconnecting, connecting to the same meter again does not work. A reply shorter than the buffer the caller asks for fails instead of coming back zero-padded, which is what the receive code's own comment promises. Notification setup also reports success when the meter answers with an error. Scans should time out, disconnect and reconnect should work repeatedly, short replies should be padded, and any non-success notification status should count as a connect failure.

The scan loop starts getDeviceList on a worker task and then spins while find_flag is false. It checks the elapsed time against timeoutForFindDevices only after the flag is raised. If enumeration throws inside the task, the flag is never set and the caller hangs forever. The flag is lowered inside the scan task, so the loop can also briefly see a stale true left by an earlier scan. I will lower find_flag in the calling method before Task.Run, so only this scan can raise it. I will also check the timeout inside the false branch and throw TimeoutException there, so the wait is bounded whether or not the scan ever reports. A test should set a short TimeoutForFindDevices, make enumeration fail, and expect a TimeoutException rather than a hang.

Disconnect disposes MeterService first and only then writes 0 to the notification descriptor of formatCharacteristic. That characteristic belongs to the service just disposed, so the write probably throws. The catch swallows it, but checkSele and formatCharacteristic are only cleared after that write, so they stay set and the next connect is likely to trip over them. I do not just swap the order and keep working on the fields, because a connect that starts while the awaited write is still pending would find them half-torn-down. Instead I copy both into locals and clear the fields at once. Then I turn off notifications and unhook RXCharacteristic_ValueChanged on the local characteristic, and dispose the local service last. The other connection class also needs its lonLine list locked, since device updates arrive on a worker thread while Check_BLE_Device_is_Open clears and reads it.

In receive, the guard allows rxCmd to be at least as long as the packet, but Array.Copy is given rxCmd.Length as the count. That is more than the source holds whenever the packet is shorter, so the copy throws instead of zero-padding as the comment says. The count must be the packet's Data.Length. Packets longer than rxCmd still throw ReceiveDataLengthException.

When notifications are enabled, only GattCommunicationStatus.Unreachable counts as failure, so statuses such as a protocol error or access denied are treated as success and the connection looks live with no data arriving. I will require Success and report Connect_BLE_FAIL_Set_notifications for anything else. A test should connect, disconnect, connect again, send a command, and ask Receive for more bytes than the meter returns. It should then check the leading bytes and that the tail is zero.